The logic for playing a mob run in tests lives as a private helper in one test class. Another test repeats the same steps by hand. Running a selected mob to completion in the InGame scene should be available to all the game tests, so the steps are written once.

Right now the private static PlayMob in this test class selects the mob through LevelStartPreferences and loads "InGame". It then unpauses and steps PlayerLoop.Frame for up to 60 * 60 frames until MobMissionManager reports CurrentMobFinished, and asserts that it did. A test in another class copies those same lines and then also checks CurrentMobWon. The two copies can drift apart, so I want one shared version.

The shared base class already holds protected static helpers like Load. I'll put PlayMob there as protected static, with the body unchanged, and delete the private copy here. This class's callers should still resolve through inheritance, which I need to confirm. The other test then calls PlayMob and keeps only its own assertions: CurrentMobWon, the MOB_FINISHED avatar state, and the completed-mob record. Keeping the helper limited to "finished" rather than "won" leaves room for tests that expect a loss. The existing tests passing unchanged is what matters here.